On landscape devices, the promotion ad container gets a little smaller every time a promo is shown. Each show should leave it at the same fixed scale instead, so that repeat promos within one visit don't gradually shrink on screen.

When the device is landscape, the show path sets AdsContainer.localScale by subtracting 0.05 from the container's current x and y scale. The first show works, since it starts at 1 and ends at 0.95. But the container keeps that scale between shows. So when showOnlyOnePromoPerVisit is off and a second promo appears, the scale drops to 0.9, then 0.85, and so on. The fix is to base the value on a fixed 1 minus 0.05 rather than on the current scale, keeping z as it is. I could reset the scale when the promo closes, but that depends on every close path running. Setting an absolute value at show time doesn't depend on that.

The portrait branch should probably be checked for the same relative pattern. I'll extend the landscape test to turn off showOnlyOnePromoPerVisit and assert a scale of 0.95 on the first show. Then it taps close, waits for the next promo (the solitaire link), and asserts 0.95 again.